In the JBIG2 symbol dictionary decoder, the boolean returned by the width-delta decode is named `ended`, yet it is true when a width was read and false at the out-of-band value that closes the class. The name reads backwards and invites misreading the loop exit. It should be renamed so its meaning matches its use, with no change in behaviour.

In the height-class loop, the result of decoding the width delta, from either `p.HuffDw` or `ints!.Dw`, goes into a local called `ended`. The code then leaves the loop on `!ended`. The comment just above says that a false return is the out-of-band value that closes the class. So `ended` is true exactly when the class has not ended, and a reader has to invert the name in their head. I want a name that says what true means: a width was decoded. `gotWidth` does that, and `if (!gotWidth) break;` then agrees with the comment.

I considered keeping a name like `ended` and negating the decode result instead. That adds a negation to the shared Huffman and arithmetic expression, so renaming is simpler. This is only a local rename. The symbol-count check, the width accumulation and the empty-class case after it keep the same logic. The nearby Huffman table renames of `low`/`mask` are the same kind of clarity work. Existing decode tests should pass unchanged, and no new test is needed beyond confirming that empty classes and width accumulation still decode the same.